In CreateIfNotExists, the array of (flag, path) pairs is held in a local called `on`. That name reads like a boolean and is easily confused with the `isOn` element. Give the local a descriptive name so the loop reads clearly, and keep the behaviour exactly as it is.

CreateIfNotExists builds an array of tuples that pairs each enable flag with its path. Personal goes with PersonalPath, Shared with SharedPath, and so on up to Shared6 with SharedPath6. The method then loops over the array. It creates a directory only when the flag is set, the path is not null or whitespace, and Exists(path) returns false. The local holding the array is called `on`. A reader sees `foreach (var (isOn, path) in on)` and might think `on` is a flag, or part of the deconstructed element, when it is really the whole list of locations.

The fix is just a rename to `locations`, in the declaration and in the foreach. I am keeping the tuple order, the `isOn`/`path` deconstruction and the condition exactly as they are. Extracting the array into a property or helper would be a larger change than this readability fix needs. The variable is local, so nothing else in the project has to change. No new test is needed. Any existing coverage of directory creation should still pass unchanged.